Some API wrapper methods have misleading parameter names. `ClientDelete` names its argument `userId` even though it deletes a client. `ExpenseDelete` and `ExpenseGet` call an integer id `expense`, as if it were an `Expense` object. Callers reading signatures or IntelliSense are confused. The parameters should be named for the id they actually carry.

Right now `ClientDelete(int userId)` passes that value as `Data` in a `JsonRequest` with Method "ClientDelete". `ExpenseDelete(int expense)` and `ExpenseGet(int expense)` do the same with their methods. In every case the value is the id of the record being acted on. The names are wrong: "user" suggests a different entity, and "expense" reads like the full object, especially next to methods that do return an `Expense`. I'll rename them to `clientId` and `expenseId`, matching what each one holds.

This is a rename only. The types, the method names, the `Data` payload and the response deserialization all stay the same, so the wire format doesn't change and positional callers keep compiling. The one risk is callers that use named arguments like `userId:` or `expense:`. Those would break, so I need to search the project for them, including any public consumers. I'm not adding a test, because behaviour is identical. An existing call-through test, if there is one, should still pass.